In the rental document logic, invoicing item types have names that do not match what they mean or how the rest of the business code names enum values. The type is nested in the invoicing item class and called "flags" even though it holds one kind per item. The "no match" value is called Invalid, and other names (per time unit, transport, fuel) are terse or unclear. We want one clear, top-level set of invoicing item kinds: rent, provision, transportation, transportation flat rate, fuel refill, and "none" for unmapped items. Rental behaviour must not change.

Today the rental document code sorts its rental note items into invoicing kinds using RentalInvoicingItem.ItemTypeFlags. ToInvoicingItem compares an item's ProductVariantId with the document's rent, provision, transport, transport flat rate and fuel variants and sets PerTimeUnit, Provision, Transport, TransportFlatRate or Fuel. An item that matches none of them keeps the Invalid value. That value is used as a filter twice: once when building the invoicing item list, and once when choosing which rental note items to delete. The reverse mapping switches on the type to set ProductId and ProductVariantId, and the provision branch also fills in a missing price. The document quantity comes from the single PerTimeUnit item, or zero if there is none.

The problem is only the naming. "Flags" suggests a bit combination, but the value is only compared for equality and used in a switch, so one item has one kind. Nesting the type inside RentalInvoicingItem makes every use long. "Invalid" really means "not an invoicing item" and is not an error. The other business enums are being brought in line at the same time: a "None" value for "nothing applies", and names that say what the value is, such as Employee, Team, FixedCosts, Camt053. I plan to move to a top-level RentalInvoicingItemTypes with Rent, Provision, Transportation, TransportationFlatRate, FuelRefill and None, and update every reference in this file.

I am choosing a rename over an alias or a parallel enum with conversions. Two types for the same idea would only spread the confusion, and the call sites are easy to update: the quantity lookup, the delete filter, the switch in the item mapping, the list-building filter, and the if/else chain in ToInvoicingItem. The behaviour of each branch stays exactly as it is. Only the case labels and assigned values change.

The subtle point is the "no match" path. ToInvoicingItem only sets ItemType inside the if/else chain, so an unmatched item probably relies on the property's default value, which is the enum's zero. Both filters test against None. So None has to stay the zero member, just as Invalid probably was, or unmatched items would slip into the invoicing list and also be picked for deletion. I also need to check whether these values are stored or serialized as numbers anywhere, for example by the invoicing strategy or in saved documents. If so, the numeric values must carry over exactly from the old names to the new ones. The SingleOrDefault for the quantity still throws if two Rent items exist. That is existing behaviour, and the rename does not change it.

Outside this file, RentalInvoicingItem's ItemType property, the invoicing strategy that produces GetInvoiceItems, and any other users of the old nested type need the same rename. I still have to search for them. The old nested type should then be removed so that nothing keeps compiling against it by accident.

Tests should pin down several things. Each of the five product variants should map to its type in ToInvoicingItem, and each type should map back to its product and variant in the reverse mapping. The provision item with no price should still get its price filled in. An item with an unknown variant should map to None and be left out of both the invoicing list and the delete set. The document quantity should equal the Rent item's quantity and be zero when there is no Rent item. A check that None is the default value of the enum would guard the filters against a later reordering.